When processing a list of plots, a plot whose farm-group lookup returns no row silently inherits the FarmGroupId (and plot farm-group id) left over from the previous plot. Each plot should start with empty ids, so no plot gets assigned another plot's farm group.

Right now plotsFarmGroupId and farmGroupId are declared outside the foreach over plots and are only written inside the reader.Read() loop. When a query returns no rows, the assignment never runs and the value from the previous iteration is carried forward. The existing comment even says so. That means a plot without a farm group is treated as belonging to whatever group the prior plot had, and any later logic that checks for Guid.Empty never sees the empty case.

The simplest fix is to reset both Guids to Guid.Empty at the top of each iteration, before the try. I could move the declarations inside the loop instead, but they may be used elsewhere in the method, so resetting them keeps the scope the same. I'll also rewrite the comment to match the new behaviour. A test should cover two plots where the first has a farm group and the second has none, and check that the second ends up with Guid.Empty.